The grid-clearing code in the Color_Dithering form helpers uses local names that say nothing about their purpose: `kkk` in `all_Clear`, and `DataItem_01_String` and `Fm01_dg1` in `selection_Clear`. Reading these routines means working out by hand what each variable holds. I want descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: the same rows are removed, the same image-count bookkeeping happens, and the grid is padded the same way.

`all_Clear` walks `Fm1.dataGridView1.Rows` from `Count - 1` down to 0 and calls `RemoveAt` with the loop variable `kkk`. Counting downward matters, because each removal leaves the lower indexes unchanged. After the loop it resets `Glbl.Regist_ImageCount` to 0 and writes the count into `textBox5`. `selection_Clear` loops over `SelectedRows` as `Fm01_dg1` and skips the new row. It reads cell 0 into `DataItem_01_String` and decrements `Regist_ImageCount` only when that value is neither null nor empty. Then it removes the row and adds a blank one whenever `Rows.Count` drops below `Glbl.Looking_ImageListLine`. Nothing here is wrong. The problem is that the names hide meaning. I'll rename `kkk` to `row_index`, the row variable to `dg_row`, and the string to `file`, since cell 0 appears to hold the registered image's file entry.

I'm deliberately touching only identifiers. Rewriting the downward loop as `Rows.Clear()` or changing the empty-string test might look tidy, but either could change behaviour, for example on an uncommitted new row. That belongs in a separate change. The renamed locals are all scoped to these two methods, so no other code needs to follow. The update routine that fills the grid up to `Looking_ImageListLine` has a similarly vague loop counter, so I'll rename it alongside for consistency. A test should check that `all_Clear` still empties the grid and zeroes the count. It should also check that `selection_Clear` decrements the count only for non-empty rows and re-pads the grid to `Looking_ImageListLine`.